Code that works with step files and device data refers to a number of names the shared enums do not have. These include other names for the value-table types, names the aux-channel variables use for cell-voltage extremes, flags for the extra fields of a step row, and the device names that Misc.EnumDevTypeToStr shows. Because of this, that code cannot compile or has to hard-code numbers. Those names should exist and mean the same values as the entries they stand for. The step-row flags need bits of their own. No existing value may move, because these numbers are stored and exchanged.

Today the value-type enum ends at eValue_sz64, with the signed 16/32-bit, u64, double and u32u32 entries earlier in it. The ID enum runs implicitly up to eID_Certain_fFading, and its next entry is set explicitly so that it follows fFading, which per its comment is 0x01700353. The step-row bitmap group stops at pos_single = 0x00008000 before pos_stepMsg restarts at 0x1. The device-type enum jumps from the middle types and eDevTypeNone = 0 to eDevTypeBts9 = 129. Callers that expect names like the i16/i32/i64, d and uTim value types, the BMS cell-voltage IDs, the extra step-row flags, and the eDevType device names find none of them.

Most of these are simply other names for values that already exist. The cleanest fix is to add alias members that are assigned from the existing members, not literals. That way they can never drift from what they alias. I could rename the existing members instead, but that breaks every current reference. A separate constants class would also work, but then the names would not be of the enum type, and callers would have to cast. Aliases inside the enum avoid both problems. The step-row flags are different in kind. A rest row's step type, time, operator and end reuse the mode and end-condition flags, so those become aliases. The other flags need new single bits, so they take 0x00010000 up through 0x20000000, directly above pos_single and below where pos_stepMsg starts a new group.

The trap with C# enums is that a member with no initializer takes the previous member's value plus one. An alias with an explicit value therefore resets the counter for whatever follows it. I have to place every alias just before a member that already has an explicit value, or at the end of the enum. After fFading, the next entry is already explicit. In the bitmap, pos_stepMsg is explicit. In the device types, eDevTypeBts9 = 129 is explicit. In the value-type enum, the aliases close the enum. Each of these placements keeps every existing number where it is.

There are two more edge cases. First, ToString or Enum.GetName on an aliased value may return either name, so any display that relies on the enum's text could change. I still need to check Misc.EnumDevTypeToStr and any logging that formats these enums. Second, a switch that lists both an original and its alias as case labels will not compile. That only matters for new callers, but they should be warned. I also need to confirm the bitmap's underlying type. The highest new bit is 0x20000000, which fits even a signed int.

Other files need matching work. The step-type enum gains its own aliases and new device-only step types after the 0xF0–0xF3 markers. The intermediate-variable enum gains INTERMEDIATEVAR_TYPE_BASE names mapped onto eVarType_Var. The callers that wanted all these names can then use them instead of raw numbers.

Tests should check several things. Each alias must equal its target. Existing values must be unchanged, especially the explicit entry after fFading, eDevTypeBts9 at 129, and pos_stepMsg at 1. Each new step-row flag must be a distinct power of two. No new flag may overlap pos_single or any lower flag of the same group.